Exporting a Hole Wizard item into a folder that already holds a workbook from an earlier export leaves stale data behind. When a table now has fewer rows than the sheet already in the file, the extra old rows stay in the sheet, so a later import would bring deleted rows back. Also, when the export cannot write its workbook at all, it still reports success. A re-export should replace each sheet's contents fully, and a failed write should return an error.

The export looks for an existing worksheet with the target sheet name. When it finds one, it takes that sheet and writes the table's rows into it, but it never empties the sheet first. Any rows past the end of the new data keep their old values. The catch block also only records a message and quits the Excel application, so retVal keeps whatever value it had and a caller cannot tell that the export failed.

For the reuse case I clear the cells of the found worksheet right when it is selected. That keeps the sheet object and its place in the workbook, so sheet order stays stable, and the old contents are gone before the new rows are written. Deleting and re-adding the sheet is the other approach. It risks changing the order, and the test checks that order as Sizes, Thread Data, Screw Clearances. In the catch block I set retVal to ErrorEnums.eExceptionCaught before cleanup, so any thrown failure reaches the caller.

In the existing test I make a first export into the "again" folder before the import removes the M6 clearance. The later export then writes over a workbook whose Screw Clearances sheet has one row more than the table. The test asserts that the last used row is 3, which matches the two remaining clearances under a header. A new test puts a directory where the tapped-hole workbook would be saved and expects eExceptionCaught. This probably relies on the save throwing into that same catch block.